In the deploy step's settings loop, the local holding each row's host cell value is named `value`. That says nothing about what it holds, so the lookup into `DeployParameters` is harder to read than it should be. It should be named for what it is, the host key, with behaviour unchanged.

The loop walks `_settingsGrid.Rows` and reads the host column cell as a string into a local called `value`. It then uses that string to index `CommunicationObject.DeployParameters` and writes the IP, netmask and gateway cells' formatted values into that entry's `CustomProperties`. The comment already says the host cell holds the `DeployParameters` key the row was built from in `ControlParentChanged`, but the variable name doesn't carry that. A reader has to look back at the cast to see it is the host. Renaming it to `host` makes the lookup read as what it is. This is part of a wider naming cleanup; the deploy step's VM power-off code gets the same treatment, with `r_info` becoming `runtimeInfo` and `state` becoming `stateChecker`.

This is a pure rename of a local in a single loop body, so there is no behavioural edge case. The cast, the indexer lookup and the property writes stay as they are. If the key is missing, the lookup behaves exactly as before. I only need to check that no other `host` local exists in that scope to collide with. No new test is needed. An existing test that saves grid rows into `DeployParameters`, if there is one, should pass unchanged.